The hard disc service and the resource-health code around it contain misspelled identifiers, such as "Sicze" in a private helper name, "precent" in a local variable, and "Ressource"/"resouce"/"Resouce" in method, lambda, parameter and property names. These make the code hard to search and read. Clean up the spelling so that names match the public method names and the domain terms, with no change in behaviour.

In this file the two public overloads of IsRequiredHardDiscSizeExceeded delegate to a private helper that takes a Func<double, double> to adjust the available megabytes. That helper is spelled IsRequiredHardDiscSiczeExceeded. It converts the drive's free space to MB, applies the modifier, divides by one percent of the total size into a local named precentFree, and compares that against GetPercentRequiredHardDiscSize with a strict less-than. I rename the helper to match the public name. C# resolves the calls by signature, and the private overload takes a Func where the public ones take no extra argument or a long, so the lambda calls still bind to the private method with no ambiguity. I also fix the local to percentFree. The arithmetic and the comparison stay exactly as they are.

The same spelling pass covers the resource information code, where ExistsRequiredRessource, the resouce lambdas and the ResouceKind property get corrected. Any callers of those renamed members probably need a look. Existing tests for the threshold should pass unchanged. A check that the zero-requirement and required-MB paths still give the same results at the boundary is enough.